The hand-maintained protobuf Read methods in the msg namespace keep the current wire tag in a local called `num`. The name says nothing about what it holds. Each of these methods has a loop that reads field headers and switches on the result, and `num` makes that loop harder to follow than it should be, especially next to the comments that explain field numbers and tags. I want the variable renamed to say what it holds, the wire field number, across every Read method in these serializer files. The names should match everywhere, and parsing behaviour must stay exactly as it is.

Every Read method here has the same shape. It declares `int num`, loops `while ((num = source.ReadFieldHeader()) > 0)`, and then switches on `num`, with one case per wire tag. Some variants test `num` with an if instead of a switch. For example, CSNtfOpenPVPCardAble checks `num != 1` to send unknown fields to extension data. The value is always the field number that the ProtoReader just decoded from the header. Cases like `case 1:` are tag numbers, not positions, and PlayerGameStatis has a comment saying so explicitly. A reader still has to infer all of this from `num`, which could as easily be a count or an index.

There is no bug here; the issue is readability. The comments around these loops already talk about field numbers, wire tags, and ReadFieldHeader returning 0 at the end of the message or sub-item, so the identifier should use the same words. I'm going with `fieldNumber`. It matches protobuf terminology and what the comments say. `tag` is an alternative, but in protobuf that term often means the combined field number and wire type, which would be misleading. Something short like `field` could be mistaken for the field's value. `fieldNumber` is unambiguous.

The change has to be purely mechanical. In each method I rename the declaration, the assignment inside the while condition, and every read of the variable, whether that is the switch expression or an equality test like the CSNtfOpenPVPCardAble case. Case labels, NoteObject calls, lazy construction of the instance and default-branch handling stay exactly as they are. The parameter names differ between files: `source`, `reader`, `__pb__reader`, `instance`, `obj`, `value`. I'm leaving all of them alone. Unifying them would be a much larger change and has nothing to do with this one.

Scope matters because the pattern is spread across many files: CSOpenRedbagRes, CSPkg, the CSPlayer* types, CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight* types, the room and observer messages, the PlayerClient* and PlayerData* types, and the GameFriend* types. All of them should change together so the codebase doesn't end up half-renamed. Before I start I'll search for any remaining `int num;` paired with ReadFieldHeader. I also need to check that no method already has another local or parameter called `fieldNumber`, because that would either clash or silently shadow. Where `num` is used for something unrelated, such as a loop counter, I have to leave it alone, so a blind text replace is out. Each occurrence needs checking against its ReadFieldHeader context.

There are a few edge cases. Some methods may use `num` after the loop or pass it into a skip or extension-data call in the default branch. Those uses have to be renamed too, or the code won't compile, so a failed build is the main safety net. Formatting differs between files: some use braces around the switch, some put `while` and `switch` on one line. I'll keep each file's existing layout rather than reformatting, to keep the change easy to review.

No new tests are needed. What the existing tests must pin down is that behaviour is unchanged: round-trip serialization of a few of these messages gives identical objects, unknown field numbers still end up in extension data, and a repeated scalar tag still keeps the last value. A clean compile and passing serializer tests are enough to confirm the rename.